WallLuckyCatBreak and the related breakable wall blocks compare goal types and pick sounds using bare numbers like 5 and 17. Readers can't tell which goal or sound is meant. The checks should read by meaning, so the code is easier to audit and less fragile, with behaviour unchanged.

WallLuckyCatBreak has two literals. Its break path calls PigGameObj.PlaySoundRand(17, 4), and CanBeBouncer returns false when the current game mode's goalType equals 5. The comment above that check only says "goal type 5", so nothing says which goal it is. The same 17 sound, the goal-5 bouncer test, and other literals such as the goal-17 progress checks are repeated across the sibling breakable blocks: WallSteinBlock, WallFruitBlock, WallBubbleBlock, WallSpaceBigBlock, WallSquashSource, WallDartBoard and others. This is one consistent sweep, not a per-file fix.

I'm using the named constants on MidGame for sounds and on LevelObj for goal types, so every block points at the same definitions. Each constant has to keep the exact value it replaces. Sound 17 is GLASS_BREAK1_SOUND, and goal type 5 is GOAL_BREAK_SPACE_BLOCK. The random-variant count of 4 stays as it is. Control flow doesn't change. A test should confirm those constant values and that CanBeBouncer still returns false only for that goal type.